Deleting a warranty send request from the warranty grid does not work against the current database. The confirmation step reads the request's customer and time, then the handler loads the request's goods, deletes the request, and puts the affected quantities back. Several of these queries do not match the current warranty-send table and the stock updates. The wanted behaviour: the confirmation dialog shows the right date and receipt code, the selected request is deleted from BaoHanh_Gui, and the quantities listed in it are restored, so that stock figures stay correct after a delete.

The delete handler works off the selected row of warrantyGrid, using the value in Cells[14] as the request's key. It opens the connection and runs a lookup that should return the customer code and the time. It formats the time into dateText, then uses the customer code in a second lookup to get the autocode shown in the confirmation dialog. If the user confirms, it reads the request's goods string, deletes the request, and walks the split entries. For each entry whose flag matches pool entry 73104 it runs an update built from the quantity and itemName. A separate loop over the grid rows runs the same kind of update for rows with a value in Cells[6]. Every one of these SQL statements currently starts with a prefix taken from Resources.StringPool by index.

The trouble is that those prefixes do not fit the schema this code now runs against. The companion changes show the project moving to tables such as BaoHanh and HangHoa, with columns like Ma, HangHoa and SoLuongGiu. This handler deals with sent warranty requests, which live in BaoHanh_Gui and are keyed by Ma. The select for the customer and time, the select for the goods string, and the delete all need to point at that table and column. The customer lookup that follows, and both stock-restore updates, also need different statement prefixes.

For the three BaoHanh_Gui statements I want to write the SQL text inline: "SELECT MaKH, ThoiGian FROM BaoHanh_Gui WHERE Ma = '", "SELECT HangHoa FROM BaoHanh_Gui WHERE Ma = '" and "DELETE FROM BaoHanh_Gui WHERE Ma = '". Inline text makes the table, the columns and the key visible in the handler itself, and that is exactly what was hard to check here. For the customer lookup and the two stock updates, I only change the pool index, to 78349 and 94295, because the rest of the code keeps using pooled fragments for those. I leave the closing suffix from entry 1627, the middle fragment 73780 and the separator entry 1765 as they are, so the concatenation shape stays the same. Switching the whole file to inline strings is possible, but it touches far more than this fix needs.

The column order matters. The handler reads Rows[0][1] as the time and Rows[0][0] as the customer code, so the select has to return MaKH first and ThoiGian second. The code after the lookup expects the goods string in column 0, and the single-column select keeps that true. The surrounding logic stays as it is: the Convert.ToDateTime formatting, the early-return message, ExecuteUpdateRepairOnly and the CloseConnection on failure. I also keep the ordering where the goods are read before the delete, because restoring stock depends on data that the delete removes.

Some things still need a look. Both stock-restore updates now use pool entry 94295. I should check that it contains the increment that undoes the hold on the goods, and that it matches the SoLuongGiu arithmetic the sibling file now uses. The companion files also switch thousands separators from "." to ",". The value passed to Convert.ToInt64 in the grid loop depends on entry 1765, so I should confirm that entry is the separator the grid actually displays, or the parse will fail.

A test should create a sent warranty request with a known customer, time and goods list, and record the starting stock. It should then delete the request through this handler. It should assert that the dialog shows the expected date and autocode, that no BaoHanh_Gui row with that Ma remains, and that each item's held quantity goes back by the amount listed. It should also cover the grid-row loop, with rows both with and without a value in Cells[6], and a case where the flag does not match entry 73104, so that the item is left unchanged.